In an object type's form, a section opened in the section editor has a «Методы раздела» page, and a field opened in the field editor has an «Описание источника данных» page. Neither list has a row editor of its own. Pressing Add on either page gives the user nowhere to enter the new row, so section methods and field data sources cannot be added from the GUI. Add on these pages should open the ordinary row form. A row saved there should be stored and should come back when the type is read again in a new session.

The list controls on the section and field tabs all have `ExternalRowEditor = true` in their designer code. That setting fits `PARTControl` and `FIELDControl`, whose rows really are edited elsewhere: the tab answers their external start-edit event through `PARTControl_OnExternalStartEdit` and `FIELDControl_OnExternalStartEdit` and loads the row into its own editor pages. `PARTCOLLMENUControl_onTab` and `FIELDSRCDEFControl_onTab` carry the same flag, but nothing presents their rows in a dedicated editor. Add on those lists probably hands the new row off to an editor that does not exist, so no form ever appears.

I could write a proper editor page for each of these lists, or handle their external-edit events in the parent tab and open a `RowForm` there. Both repeat what the grid already does when the flag is off: it opens its own row form for the row. Turning the flag off is the smallest change that matches what these lists actually are. I'll leave a short comment beside each setting saying the list has no editor of its own, so nobody turns the flag back on by analogy with its neighbours.

The same mistake shows up beyond the two pages in the report. `PART_EXTENDERControl_onTab` on the section tab, and `FIELDEVENTSControl_onTab` and `FIELD_BACKREFControl_onTab` on the field tab, are also nested lists with no editor behind them, so I'll flip those too. Before I do, I still need to check that none of them is hooked to an external-edit handler somewhere. The PART and FIELD lists themselves keep their external editor.

The test needs a GUI run against the seeded SOLMERA object type from `99_z21_objecttype.sql`. The steps are:
- Start `MainMDI`, log in as admin and open the navigator.
- Show the type through `ShowDocument`.
- Find `PARTControlTab` and open the type's single section the way a double-click would. There is no public entry point for that, so I'll invoke the non-public `PARTControl_OnExternalStartEdit` through reflection with a `GUIEvents.RowEventArgument`.
- Enter the `tabPagePARTCOLLMENU` page and press Add.

The row form is modal, so the click has to be posted with `BeginInvoke`. The next step then finds the open `RowForm`, fills the `textBoxValue` inside the "Name" field control, and calls `Save`. The field side works the same way: enter the FIELD page, open the section's field named "Code", enter `tabPageFIELDSRCDEF`, press Add, and fill the text box tagged "DataSource". Before the field step runs, the earlier row form must already be closed. A final step checks that no `RowForm` is left open.

To make the test pin down persistence and not just the UI, I'll close the windows while discarding changes. Then I'll log in again through a fresh manager, load the type by id, and assert that the section's PARTCOLLMENU rows include one whose Name equals the value, and that the Code field's FIELDSRCDEF rows include one whose DataSource equals the value. The value gets a fresh GUID-based suffix so repeated runs against the same database don't match rows left by earlier runs. Small helpers for the section, the Code field and a piece's rows keep the assertions readable.

The test covers the two pages from the report. The other three lists get the same one-line fix and the same kind of row form. If any of them turns out to behave differently, it should get its own test later rather than widening this one.